The pepper-count menu script sizes and places its button with expressions full of redundant parentheses, which makes the layout math hard to read. The arithmetic should read plainly, and the positions and sizes the player sees must come out exactly as they do now.

In menupimentsCount, the button's pixelInset is set up so that its height equals its width, and x and y are the negative width and height. The label offset y is the button's y divided by 1.7f, minus 30. Every one of these expressions except x is wrapped in parentheses that do nothing. Because division binds tighter than subtraction and unary minus applies to the whole member access, I can drop all of them without changing the values. The 1.7f and 30 constants stay exactly as they are, and the width formula stays untouched.

This is purely cosmetic, so I am not touching the layout logic itself. The SwitchCam cleanup belongs with it: that loop calls GetComponent<Camera>() on objects that are already Camera instances, and it keeps a temporary array it does not need. A test, or just a visual check, should confirm that the button's inset and the PimentNumber offset are the same before and after across a few screen sizes.